Several expressions in SandCastaleUi wrap a single member access in redundant parentheses, e.g. around the Image fetched from barAboutBg, around imgs[i], and around localPosition. This makes the UI code noisier to read. Tidy these up without changing any behaviour.

In three places the code parenthesizes an operand that needs no grouping. The bar-selectable check reads the alpha of the Image fetched from barAboutBg[index]. ChangeBtnEnable skips images whose alpha is zero. The tween setup reads the x of obj.transform.localPosition before starting a yoyo DOLocalMoveX loop. In every case the parentheses wrap a single member access or indexer, so they change nothing about evaluation order. They only add clutter. This is purely cosmetic cleanup, and I'm limiting it to these spots rather than reformatting the whole file, to keep the review small.

Dropping the parentheses leaves the semantics the same. The alpha comparisons against 1 and 0 stay exact float equality as before. The localPosition read still copies the Vector3 struct before taking x, so behaviour is unchanged. The comments about barAboutBg ordering and DOKill still hold as written. No tests should need to change. A quick compile and a glance at the bar and button states is enough.